In the 调整轨缝 (rail gap adjustment) calculation, the last row's rail length difference (Ganguicang) is never recomputed. It keeps whatever it held before. After a row is deleted and the item is recalculated, the new last row still shows a stale non-zero difference. The last row should always read 0 after 计算.

The calculation loop sets each row's Ganguicang from the next row's creep offset. It writes hangji[rowNum - 1] as the truncated difference between that row's Jisuanzijiaoca and the current row's. Because of that, the final row is never assigned. On a fresh item this can go unnoticed. But when a row is deleted, the row that becomes last keeps the value it had when it was second-to-last, for example 1 instead of 0. So recalculating leaves wrong output.

The simplest fix is to explicitly zero the last row after the loop, guarded by rowNum > 0 so an empty table is not indexed. Clearing every row before the loop would also work, but it touches more than needed. The last row is the only one the loop skips. I also update the comment that currently describes the stale behaviour.

The test builds three rows with left gaps 8, 11, 8 and right gaps 9. It checks the differences -2, 1, 0, then deletes row 3, toggles Jisuan to 0 and back to 1, and asserts -1 and 0. The final 0 pins the fix.